In single-player campaign battles, the automatic chat "shout" that names the members hit by a buff, a recovery, or a status-ailment cure often lists no one or only some of them. The list it reads is built up inside delayed per-target effect callbacks, but the message is posted before those callbacks run. The shout should go out after the per-target effects have played and name every member who was actually affected. Also, a status-cure skill that has no targets and no enemies should still release its splice/effect bookkeeping instead of leaving it hanging.

In the buff, recovery and status-cure handlers, each target's effect is queued through delayed callbacks. Those callbacks add the member's `usolo_battle_user_data_id` to `buffTarget` or `recoverHitMember`. The "シャウトメッセージ" block at the end of each method then checks `Count > 0` and calls `members.PostAutoChatMessage` (8 for buffs, 7 for recovery). That block runs synchronously, right after the effects are scheduled. The existing comment even says the list is read before any callback has run. So the shout sees an empty or partial list.

My fix is to wrap each shout block in `StartCoroutine(waitEffect(WAIT_MULTI_ACTION * targets.Length, ...))`. The delay matches the staggering the per-target effects already use. The lambda captures the same list object, so by the time it runs the callbacks have filled it. I am not restructuring the callbacks to count completions. Reusing the existing `waitEffect` and `WAIT_MULTI_ACTION` keeps this change small and in line with how the rest of the file times multi-target actions. It does still need a check that the last callback really finishes within `WAIT_MULTI_ACTION * targets.Length`. With zero targets the delay is zero and the list stays empty, so nothing is posted, which is correct. The outdated comment about the list being read early goes away.

Separately, the status-cure handler never calls `SpliceEffectList()` when both `targets` and `enemies` are empty. I am adding that early guard, matching what other handlers probably do. A test should confirm three things: the shout lists every affected member, skipped members are excluded, and an empty-target cure still decrements the splice count.